On a right click, the tray app should reread the firmware state and update the icon, for example switching to the disabled icon when the firmware now reports off. There is no test for this today. The right-click handling also fails where NotifyIcon has no private ShowContextMenu, such as on Mono, which already opens the menu on a right click.

The right-click branch of the notification context looks up NotifyIcon's non-public ShowContextMenu by reflection and invokes it so the menu opens the same way as on a real right click. On Mono that method probably does not exist, so GetMethod returns null and the Invoke call throws. The firmware reread and the rest of the handler never run. I'll make the invoke null-conditional so only the menu call is skipped, and note why in the comment. I don't want to guard the whole branch, because the config-form check after it still has to run.

For the test, I start a TestMachine with firmware "3 30", change FirmwareText to "0 30", and raise a right click through NotifyIcon's non-public OnMouseClick. I then wait until the icon's colour matches IRSTIconDisable. To compare colours, IconColor in the settings window tests becomes internal.